The test project's fakes are scattered, and the workaround that lets Entity Framework build a model without a server lives inside EFModelsTests. Any other class that creates a context has to force that class's static constructor first, and BudgetTests already does this. Budget tests also keep private copies of settings, login and string fakes. Upcoming tests need in-memory per-user settings, a string provider and a per-run user config folder under Mono. I want all of these in one shared place, so any test class can use them without depending on another class's constructor or on test order.

Today the manifest-token workaround sits in EFModelsTests' static constructor. It subscribes to DbConfiguration.Loaded and replaces IManifestTokenResolver with one that answers "2008". That only works if the handler is attached before EF loads its configuration, and configuration loads the first time any context is made. BudgetTests copes by calling RuntimeHelpers.RunClassConstructor on EFModelsTests, with a comment explaining why. That ties one test class to the private internals of another. It will break again as soon as a third class creates a context without knowing this.

I'll move the resolver and the Loaded subscription into a small internal static class, OfflineEF. It has an empty Use() method whose only job is to trigger its static constructor. Every class that creates a context calls OfflineEF.Use() from its own static constructor, and EFModelsTests and BudgetTests both switch to that. I thought about a module initializer or an xUnit fixture instead. A static constructor keeps the same timing the current code relies on and needs no extra setup. The doc comment must state the rule: call Use() before EF loads its configuration. Because Use() is empty, the type must keep an explicit static constructor, so that field initializers cannot change when the constructor runs. An explicit static constructor already keeps the runtime from running it early.

TableDb is internal and is already reachable across the assembly, but it lives in one test file. I'll move it unchanged into the shared helpers file next to FakeSettings and FakeLogin. The file that loses it drops its SqlClient using. The helpers file gains System.Data.Entity, Infrastructure and System.IO for the new pieces. TableDb.Table infers each column's type from the first non-null value in that column. That means a column that is null in every row still throws, and I'm leaving that behaviour alone.

BudgetTests' private Settings and Login become FakeSettings and a FakeLogin with UserName set to "bob". I need to check that FakeLogin's other defaults don't change what BudgetService records. I'm also adding FakeUserSettings for IGSettingsRepository, which keys entries as category + "/" + name. The new KeyStrings returns the key from Get, but GetOrDefault returns the default value. The old private Strings in BudgetTests returned the key for both. Any test that asserts on a GetOrDefault result has to be checked against that difference.

For code that reads the per-user application data folder, Mono follows XDG_CONFIG_HOME. The config provider reads its paths only once. So UserHome sets that variable in its static constructor, pointing at a fresh folder under the temp path named with a GUID. Reading UserHome.Folder runs the constructor first. That means a test should read it before anything touches the config provider, or the provider may already hold a real user path. The folder isn't cleaned up, which is fine for a throwaway temp location.

The WorkPlanTypeNames test leaves DataTests. I still need to confirm where that coverage ends up so the labels don't lose their only check. The tests then have to pin down a few things. Budget and EF model tests must pass in any order, including when a budget test runs first in a fresh process. Tests that use user settings must write only under UserHome.Folder. Existing TableDb-based tests must behave exactly as before the move.